Two problems in the connector's FTP/SFTP handling. When the server URL is an IPv6 address (it contains "::"), the whole URL, scheme included (for example "sftp://..."), is passed on as the remote host name, so the connection cannot resolve the host. In directory listings, a ";type=" fact at the very start of an entry line is missed, so symlinks listed that way are not marked as links. Both should be handled correctly.

For the host, the code always builds urlLocation with a scheme. It either prepends "sftp://" or keeps a URL that starts with "ftp:". When the string contains "::" it skips Uri parsing and assigns urlLocation directly to client.RemoteHost, so the host name carries the scheme. I want to strip everything up to and including the first "://", that is, take the substring after IndexOf("://") + 3. If "://" is not found, for example an "ftp:" URL written without slashes, I fall back to the full string rather than guess. Anything after the address, such as a port or path, is left as it is and still goes into RemoteHost. I'm not tackling that here, but it probably needs a look.

For the listing, the code finds the type fact by searching e.DirEntry for ";type=", so a line that begins with "type=..." has no leading ';' and is missed. Putting a ';' in front of a local copy of the entry means a single search covers both positions, and the existing offset of 6 and the trim at the next ';' still apply. It is simpler than a separate StartsWith branch. Tests should cover an IPv6 sftp URL, an IPv6 "ftp://" URL, and entries where "type=symlink" comes first, in the middle, and at the end of the line.